SkinReader exposes several of its caches twice: once under a readable property name and once under an opaque duplicate alias. The font-class lookup, the image caches and the advanced-list image and text caches are each reachable by both names. Callers across the plugin code use the opaque aliases, which makes the code hard to read and keeps dead duplicates alive. Every caller should use the readable names, and the redundant aliases should go away.

Today the plugin controls look up font classes through SkinReader.eK0RH5eW7 when they build a button, list view, art view or carousel style. They reach the advanced-list caches through efc2PQT8s and eC2UoXJrd, the image hashtable through eQlmkcpel, and the upper-cased icon cache through evcJPQE70. Each of these is a plain forwarding property over a backing field that callers can already reach by a readable name: skinStates wraps fontClasses and imageCache wraps imageHash. iconCache, advancedListImages and advancedListTexts are the fields that evcJPQE70, efc2PQT8s and eC2UoXJrd return. Behaviour does not depend on which name is used, so renaming call sites is mechanical and carries no semantic risk. One detail matters: in the removed aliases, efc2PQT8s and eC2UoXJrd are getter-only and typed as IDictionary. Before assigning advancedListImages and advancedListTexts to ImageCache and TextCache, I need to check that their declared types still fit those properties.

I'm not adding new names. I'm pointing callers at the existing readable ones and deleting the aliases, so no caller can drift back to them. Once the aliases go, every remaining reference fails to compile. That makes the build the check that I missed nothing, including in files I haven't opened yet. While I'm in SkinReader, I can also fold a few small locals into their use sites. That includes dropping a redundant ToString on the string HtmlDecode returns, which is probably just tidying. No behavioural test should change. A quick check that the skin's font classes and cached images still load the same way is enough.